When grid errors are collected into WarningMessage, messages are joined with a literal backslash-n, and the text is pasted unescaped into the window.confirm script. A message with a quote or backslash breaks the script. Warnings should show correctly, one per line.

Right now, when an exception goes unhandled (e.Cancel stays false), its Message is appended to grid.WarningMessage. If something is already there, the two are joined with the two-character sequence backslash-n. The validation path does the same thing. That separator only becomes a line break because the rendering code pastes WarningMessage into a window.confirm string literal as it is. Anything else in the text goes in raw too, so a double quote, a backslash, or a real newline inside an exception message ends the literal early or breaks it. The fix belongs at the point of output. There I encode the text with HttpUtility.JavaScriptStringEncode, and WarningMessage holds plain text joined by real "\n".

Both producers have to switch together. If either one kept the escaped separator, the encoder would turn it into a visible backslash-n. Any other code that reads or writes WarningMessage probably needs a look too, since it may expect the old form. A test should set two messages, one containing quotes and a backslash. It should check that the stored value uses a real newline, and that the emitted script holds the encoded literal.